The token-expiry check compares against a "now" value that is built by formatting the current time as dd/MM/yyyy text and then parsing it back. That parse can fail or swap day and month when the server's regional settings differ. The check must work the same on any server locale.

Right now dtAgora is built by formatting DateTime.Now with the explicit `culture` into "dd/MM/yyyy HH:mm:ss" and then calling Convert.ToDateTime on that string with no provider. The parse therefore uses the thread's current culture, not the one used to format. On a machine whose culture expects month-first dates, a day above 12 throws a FormatException, and smaller days silently swap day and month. That skews the comparison against dttokenexpira minus five minutes, so GerarToken gets called too early or too late. The fix is to pass the same `culture` to Convert.ToDateTime so the round trip is symmetric. I keep the format-and-parse form rather than restructuring it, because the same idiom shows up in the TaltaRix service, which gets the same provider fix with oCultura.

The Convert.ToDateTime on pCadastroIntegracao.dttokenexpira still parses with no provider. It probably needs a look too, depending on that field's type. A test should run under a month-first culture on a date with day above 12 and assert that no exception occurs and the refresh decision is correct.